Plugin loading in WorldBuilder fails in two situations. It crashes when the plugin directory does not exist. It also fails when a plugin DLL is already open in another process, or is read-only. Plugin discovery should skip a missing folder without error, and it should read plugin files without asking for more access than it needs.

The library enumeration method calls Directory.EnumerateFiles on rootPath right away. If the folder is absent, that throws DirectoryNotFoundException, and the whole plugin scan fails. I check Directory.Exists first and return the empty libraryList. A missing plugins folder then just means "no plugins", which is the sensible meaning. I prefer this to wrapping the loop in a try/catch, because a catch would also hide real I/O errors partway through the scan.

LoadLibrary opens each file with new FileStream(filename, FileMode.Open). That constructor asks for read/write access and allows only read sharing. It fails on read-only files and on DLLs another process has open. Only bytes are read, so I ask for FileAccess.Read with FileShare.Read. The stream is still closed by hand with no using block, and a single Read call may not fill the buffer. I leave both alone for this change. Tests should cover a nonexistent root returning an empty list, and loading a file that is read-only or already open for reading elsewhere.